The performance test console program can save its NLog output to a file when its settings ask for it, but our logging helper can only send logs to its existing collector target. We need a way to log at a chosen level into a file of the caller's choosing. The helper should also report that file's path, so the program can tell the user where to find the log.

Today the logging helper builds a fresh LoggingConfiguration with one rule. The rule sends everything from the given LoggingLevel up to Fatal to logCollector, and the helper then installs it as LogManager.Configuration. Nothing in that path lets a caller name a file. The helper also has a LogFile value that a new caller would want filled in, and I still need to check how the existing setup fills it. I'll add a separate static initialiser instead of overloading the collector one. The console tool has no use for the collector, and a file target is cleaner. It will take an app name for the target, the level and the file path. It builds an NLog FileTarget with a plain layout of date, level, logger and message, and applies the same level-to-Fatal rule and LoggingLevel-to-LogLevel string mapping as the existing code.

It assigns LogFile, so the program can print it. The call replaces the whole configuration, so calling it after the collector setup drops the collector. The caller passes an absolute path, which is probably wise because NLog resolves relative names on its own terms. A test should show three things: LogFile equals the given path, a message at the configured level reaches that file in the expected layout, and lower-level messages are left out.